The SPD selector dialog won't enable OK unless both a front and a back SPD file exist. Data without a back surface has no back SPD file, so users can't get past the dialog for it. OK should work with only the front file given, leaving back empty.

Right now CanExecuteOKCommand returns true only when File.Exists holds for both SPDPath_F and SPDPath_B. For data that has no back surface there is simply no back SPD file to pick, so the command stays disabled and the user is stuck on Cancel. The requirement on the front file is fine; the back requirement is too strict. I'll accept an empty SPDPath_B as valid, while still requiring that a non-empty back path points to an existing file, so a mistyped path keeps OK disabled.

I'm checking for exactly "" rather than using string.IsNullOrWhiteSpace, since CopySPD is documented to add no back file for "", and whitespace or null probably would not get the same handling. That is worth confirming in CopySPD. The class summary needs a wording update too. A test should cover: front exists with back "" gives true, front exists with a back path that doesn't exist gives false, and a missing front gives false no matter what back is.